The code that fetches the Youku M3U8 playlist is wordier than it needs to be. It builds a throwaway Uri variable that is used only once and spells out a fully qualified encoding name. Tidy it up for readability without changing what is requested or how the reply is decoded.

Right now the M3U8 step concatenates the cid into the getM3U8 URL, wraps it in a local `songUri` built with a fully qualified `new System.Uri(...)`, and passes that to `WebRequest.Create`. The variable serves no other purpose. `WebRequest.Create` has a string overload that parses the URI itself, so I can hand it the concatenated string directly. The request stays the same, and a malformed cid would still throw `UriFormatException`, just from inside `Create`. The reader is built with `System.Text.Encoding.Default` and BOM detection. I'll shorten that to `Encoding.Default`, which relies on `System.Text` being imported in this file. I still need to check that a using for it exists, or add one.

I'm not touching the response handling, the nested usings, or the BOM flag. The comment about default encoding with the BOM taking precedence still holds. Nothing else should need to change. This is a pure cleanup, so the existing behaviour for a known video id should stay identical: the same URL is requested and `SL` gets the same decoded text. That is what any test should pin down.